StoryManager carries clutter that makes it harder to read: an unused compiler-services import, and delegate types spelled out with the full UnityEngine.Events namespace even though that namespace is already imported at the top. Tidy this without changing any behaviour.

The file opens with using directives for System.Collections, System.Runtime.CompilerServices, UnityEngine and UnityEngine.Events. Nothing I can find in StoryManager uses CompilerServices, so that import is probably leftover noise; I'll confirm by compiling after removing it. The lambda locals, onLine of type UnityAction<int> in the monologue code and onCorrect/onWrong of type UnityAction in the question code, are written as UnityEngine.Events.UnityAction even though UnityEngine.Events is already imported. The fully qualified form adds nothing except a contrast with the rest of the file.

I'll drop the unused import and shorten those three declarations to plain UnityAction. I'm leaving the declare-as-null-then-assign pattern alone, because each handler needs to refer to itself, and in the question case to its sibling, so it can unsubscribe. The only risk is an ambiguous UnityAction name, which the compiler would catch. Since behaviour doesn't change, a clean build and the existing play-through are enough; no new test is needed.